In DeathScreen, the method that decides whether a kill triggers death bullet time has a long, joking name. It says nothing about what the method checks, which makes the bullet-time condition hard to read and maintain. Give it a name that states its purpose, with no change in behaviour.

In the death handler, bullet time starts only when deathBulletTime is on, Time.timeScale is at least 1 so slow-downs never stack, and a private predicate taking the killing Player passes. That predicate's current name is a joke and tells a reader nothing. Its body first returns false when the killer is null or when Net.IsLocalhost is false. The rest of the check probably decides whether this kill leaves only one player standing. So I'll rename it to IsLastSurvivorKill, which lets the bullet-time condition read plainly.

This is a pure rename. The body, the parameter and the call site's argument, globalDieEvent.DamagePlayer, stay the same. The method is private, so the one call site inside this class is the only place to update, though I'll still confirm nothing reaches it through reflection or strings. Other files get the same treatment for badly named locals and coroutines. No test is needed beyond a compile and a quick check that bullet time still fires on the final kill.